Imaging channels keep their LED filter in a separate LedFilter type, while the camera filter and the system's list of available imaging filters use OpticalFilter. The LED filter should be the same OpticalFilter type, so that channel filters can be matched against the system's available filters consistently.

FillImagingChannelDataFromSystemFeature first checks that both of the channel's filters are valid. It compares CameraFilter to OpticalFilter.Invalid but compares LedFilter to LedFilter.Invalid. It then looks in _imagingFeature.AvailableImagingFilters for an entry whose LedFilter and CameraFilter match the channel's. Since LedFilter is becoming an OpticalFilter on ImagingChannel, and probably on the available-filter entries too, the old LedFilter enum no longer fits. The validity check has to compare against OpticalFilter.Invalid, or it will not compile and will be checking the wrong invalid value. The FirstOrDefault lookup needs no edit because it compares the two properties directly.

The other files that change need a look: the property type on ImagingChannel and on the system filter model, any mapping between the old enum and the new one, and serialization. A test should cover three cases: a channel with both filters set copies data from the matching system filter, a channel with an invalid LED filter is skipped, and a channel with no matching system filter is left as it is.